In a Word document with more than one section, every section reports the same page setup. The page size, height, orientation, margins (right, left, top, bottom, gutter, header, footer) and header references all come from the first section in the document, whatever section is passed in. A file with a portrait section followed by a landscape one therefore shows both as portrait with the first section's dimensions. Each section should report its own page size, orientation, margins and header references, so that documents with mixed layouts are described correctly.

GetPageSize takes a node xn, a namespace manager and a result list. It runs a series of SelectNodes queries on xn and reads xnl[0] from each one. The queries cover the pgSz width, height and orient attributes, the seven pgMar attributes, and then every w:headerReference. Each of these paths starts with "//". In XPath that means "search from the document root", even when the query runs on xn. So the context node is ignored, and xnl[0] is always the first matching attribute in the whole document. The comment above the first query already says this. Calling the method once per sectPr therefore gives identical output for every section.

The fix is to make each path relative to xn. I'll use "./w:pgSz/@w:w", "./w:pgMar/@w:right" and so on, plus "./w:headerReference". In WordprocessingML, pgSz, pgMar and headerReference are direct children of sectPr, so a child step is exactly what's wanted. I considered ".//" to allow for deeper nesting. But sectPr does not hold these elements at a deeper level, and a descendant search adds no accuracy while hiding where the data really lives. Wrapping everything in SelectSingleNode is another option. It would be a larger change for no benefit, because the code already takes the first entry. The unit conversion (dividing by 567 and rounding away from zero) stays as it is, and so does the formatting of each entry. I'll update the explanatory comment so it says the paths now start at xn.

The header references matter as much as the page size. With "//", the loop over xnl listed every header reference in the document for every section. With "./", a section lists only the references stored in its own sectPr. In Word, a section without its own header reference takes the previous section's header. After this change such a section reports none, which matches what the XML actually contains for that section.

Edge cases follow from the new contract: xn must now be the sectPr itself. If a caller passes the body, the document or some other ancestor, the child paths find nothing. The size and margin strings then stay empty, and orientation falls back to "竖版", which is written regardless because it is the default when no orient attribute is found. I still need to check every caller of GetPageSize and confirm it passes a sectPr node. Those are most likely the sectPr inside a paragraph's pPr and the final sectPr under body. A section that has pgSz but no pgMar only loses its margin text. That is correct now, where before it silently borrowed margins from another section.

The existing single-section expectations should be unaffected. With one sectPr, the first match in the document and the first match under that sectPr are the same node, so the margin string and the header rIds asserted today should still come out the same.

The test should build a small document with two sections. One is an A4 portrait sectPr inside a paragraph's pPr (w 11906, h 16838, no orient). The other is the body-level sectPr with the sizes swapped and orient="landscape". Call GetPageSize separately on each node. The first result should read "纸宽:21cm; 纸高:29.7cm" with "竖版", and the second "纸宽:29.7cm; 纸高:21cm" with "横版". Under the old paths both calls would have returned the first section's values, so this test pins the regression.